When a workflow activity creates a reception (Recepcion) document, the reception form opens from the document model but knows nothing about the workflow step that launched it. The form needs that workflow-line context so the new reception can be tied back to the activity and its workflow, as happens elsewhere. Without it, the link between the activity and the document it produced is lost.

In frm_acActividad, the Select Case on the object type opens the target document form through AppGlobals.OpenFormByName. It passes Empresa, the model index and type from LineaFlujoTrabajo, some zeros, dcTipoObjeto.ClienteGeneral, and then four Nothing arguments. For dcTipoObjeto.Recepcion, the first of those Nothing slots should carry the workflow line. frm_Recepcion therefore receives no reference to LineaFlujoTrabajo and cannot associate the reception it creates with the originating activity.

The fix is to pass LineaFlujoTrabajo in that first Nothing slot for the Recepcion case only. Everything else stays as it is, so the form still opens from the same model. I am leaving the Compra and FacturaProveedor cases alone for now. Whether they need the same treatment depends on whether their forms accept and use that argument, which I still need to check. I also need to confirm that frm_Recepcion's constructor actually takes that parameter as a workflow line and handles it. It must still cope with Nothing when the form is opened from other places. A test should open a reception from an activity and check that the resulting document references the workflow line. It should also open frm_Recepcion without a workflow line and check that it still works.